The flight model is full of bare numeric literals: π written out in full, the feet/metre conversion factors, both gravity values, sea-level pressure, the 0.01 s step, the 2000-point cap, and degree/radian and rpm/rad-per-second factors. The same figures repeat dozens of times with no names, so the physics is hard to read and a unit factor is easy to change in one place but miss in another. I want these values named and defined once, so the code says what each number means. Every trajectory, carry and total must come out exactly as it does today.

The class works in imperial units during flight and converts back to metres when filling the trajectory. It does this with repeated literals. Diameters and wind are scaled by 3.2808399. Positions and velocities are scaled back by 0.304799999536704. Angles become radians through `* 3.141592653589793 / 180.0`. Gravity is 32.174 in the `gravity` field, in the vertical derivative in `RungeKuttaStep`, and in the dynamic pressure divisor. The ground phase uses -9.80665. `ComputeFlight` hard-codes the 0.01 s step twice and caps points at 2000. The caller passes 0.0, 0.0, 0.0 as the start position. None of these numbers carries a name, and the same value appears in several places. Someone has to recognise each one on sight, and changing one means hunting down every copy.

I'll introduce named constants and replace each literal with its name. `Pi`, `FeetPerMeter`, `MetersPerFoot`, `GravityImperial`, `GravityMetric`, `SeaLevelPressure`, `TimeStep`, `MaxTrajectoryPoints`, `RadiansPerDegree`, `DegreesPerRadian`, `RadiansPerSecondPerRpm`, and `StartX`/`StartY`/`StartZ` cover them. No other file changes, so they need declaring where this class can see them, probably as private constants in the class itself.

The main constraint is that output must stay bit-identical. Each constant has to hold exactly the literal it replaces. `MetersPerFoot` must be 0.304799999536704, not the exact 0.3048, or every stored metre value shifts slightly. `Pi` must be 3.141592653589793, and `GravityImperial` must be 32.174. I'll keep each expression's shape as it is. `angleDeg * Pi / 180.0` still divides by 180 at the call site instead of multiplying by a precomputed `RadiansPerDegree`. Only the impact-angle line, which already used 0.017453292519943295, gets `RadiansPerDegree`. Only the spin-axis line, which used 57.29577951308232, gets `DegreesPerRadian`. Rewriting degree conversions into one form would be tidier, but it changes floating-point rounding, and this task is about naming, not behaviour.

Some literals stay as they are. The 88/60 mph conversion, the model coefficients such as 26.7, 0.3, 0.24 and 0.18, and the Reynolds offsets are tuning or formula values, not shared physical constants. Naming them would not make them clearer. One comment needs attention: the note in `RungeKuttaStep` says vertical gravity uses "the literal 32.174" and not the `gravity` field. That distinction still holds, because the derivative reads the constant and not the field. I'll reword the comment to name the constant while keeping that point. The `gravity` field now starts from `GravityImperial`, so the two still agree by default.

A few edge cases need care. `MaxTrajectoryPoints` replaces the 2000 cap in the ternary, and the comparison stays `>`. The comment notes that the array has `pointCount` entries and that pointCount must be at least 2. Both are unaffected. `TimeStep` feeds both the index-based elapsed time and the Runge–Kutta step, so the two stay tied together, which is the point of naming it. The start constants must be 0.0, because the launch path starts at the origin without roll.

A test should fix a launch, for example 100 mph, a moderate launch angle, 3000 back spin with some side spin, and an azimuth. It should record the full trajectory, carry and total before the edit and assert exact equality after it. Running it with the roll branch enabled would also cover the ground-phase constants: `GravityMetric`, `RadiansPerDegree` and `RadiansPerSecondPerRpm`.